Two things in the medical viewer are wrong. During drag-and-drop, the drag event reports the wrong sub-cell: the lookup is given the drag's screen coordinates rather than a point relative to the cell, so the sub-cell index is wrong whenever the cell is not at the screen origin. Also, unregistering the native selected-cells and scroll callbacks should pass a null callback pointer where that argument is a pointer, instead of an integer zero. Finally, the viewer's grid `Rows`, `Columns` and `GridMode` getters should not be part of the public API.

In the drag handler, `GetCell` already finds the target cell from a client point. The sub-cell lookup then calls `User32.GetSubCell` on the cell's handle with the raw `args.X` and `args.Y`. A comment there says outright that these are the original screen coordinates. `GetSubCell` works against the cell window, so those values are only right when the cell sits at the screen origin. I'll convert the point with `medicalviewerCell.PointToClient` and pass the result. That matches how `GetCell` already works, and it is simpler than shifting by hand with the cell's bounds. When no cell is hit, the lookup is skipped and `cellIndex` and `subCell` keep their defaults. The event still gets the original screen `args.X`/`args.Y`, so subscribers see no change there.

In the event removers, the native selected-cells and scroll callbacks are cleared by passing 0 for the last two arguments. For these two functions, the second argument is the callback pointer. The `Module1` declarations in the other file now type that argument as `void*`, so I'll pass `null` there. The `User32` declarations I call here probably need the same change, which I still need to check. The guard in the selected-cells remover is unchanged: the decrement-to-zero check stays as it is, and the scroll remover still clears the callback only when `_viewerScrollSubclassed` is 0.

`Rows`, `Columns` and `GridMode` expose internal layout state. Making them `internal` keeps them usable inside the assembly, and any callers there should still compile. External code that reads them would break, so this is a deliberate surface change.

A test should drag over a cell that is offset from the screen origin and check that the reported sub-cell matches the one under the cursor. It should also check that removing the last handler clears the native callback.